The assignable controls on the SB 16.12 digital output channel view model (Name, Label, Mute) still carry the old short scope strings, such as "SB_16_12.DigitalOutput.Mute". They should use the fully qualified parameter-id scope form that the rest of the SB 16.12 view models are moving to, so that scope naming stays consistent across the device.

Each AssignableControl attribute on this digital output view model takes a display name and a scope string. Today the scope strings read "SB_16_12.DigitalOutput.Name", ".Label" and ".Mute". In the same effort, the analogue input gain controls are moving to "PRIRORA.SB_16_12.AnalogueInputParameterId.…", and the device-level controls (OperatingLevel, RecalibrateAll) to "PRIRORA.SB_16_12.DeviceParameterId.…". If this file stays on the old form, it is the odd one out. Whatever resolves these scope strings probably maps them onto a parameter-id enum's full name, so the old short form may no longer resolve once the rest switch.

I will follow the established pattern and use "PRIRORA.SB_16_12.DigitalOutputParameterId." plus the member name. The display names stay as they are, and so do the property types and getters. I still need to check that a DigitalOutputParameterId type exists with Name, Label and Mute members, because a mismatch would only show up at runtime. A test should resolve each attribute's scope string and confirm it binds to the expected digital output parameter.